The nested helper classes inside MainWindow are hard to read. Several declare empty public constructors that do nothing. A few locals carry generic names such as num, a, flag, dictionary, array and text, which say nothing about what they hold. One label is built with string.Concat where ordinary concatenation would read more naturally. I want this code tidied so that a reader can follow the calibration swatch, native mode speed bounds, session choice map and colour softening loop at a glance. Behaviour must stay exactly the same: the same colours, slider labels, speed ranges and saved sessions.

These scope classes in MainWindow each capture a handful of fields and expose one or two methods. CommunityCategoryScope, PostEditorScope, CategoryButtonScope, CalibrationScope, NativeModeScope, NativeModeApply and ShellHandlers each declare a public parameterless constructor with an empty body. None of them declares any other constructor, so the compiler already supplies exactly that public parameterless constructor. Deleting the empty ones changes nothing for callers that new them up and then assign fields. I still want a quick search to confirm that nothing reflects on them in a way that would care, though I doubt anything does.

The real readability cost is in the locals. In CalibrationScope.UpdateSwatch, num holds the packed colour returned by draft.Apply, red in the low byte, then green, then blue. Calling it color makes the shifts by 8 and 16 read as channel extraction. In NativeModeScope.UpdateSpeed, flag is really whether bit 1 of rgbMode.Flags marks a speed range, so hasSpeed fits. The two uint32 reads at ParametersOffset and ParametersOffset + 4 are the bounds in unknown order, named a and num today. I'll call them first and second, which matches the existing comment that they can come in either order and explains the Min/Max pair. I deliberately avoid names like min and max here, because that would wrongly suggest the order is known.

In NativeModeApply.Run, dictionary becomes choices, since it is the per-device NativeModeChoice map that goes into LightingSession.Native. In the softening handler, array and text become keys and key. The loop still runs over a copied array from Colors.Keys.ToArray(), so writing back into owner.Draft.Colors during iteration stays legal, as the comment explains. None of the new names shadow fields or other locals in those methods. That matters most in the lambda-heavy AddSlider, but I'm not renaming anything there besides the concatenation.

In AddSlider, string.Concat(title, " · ", slider.Value.ToString("0.##")) becomes title + " · " + slider.Value.ToString("0.##"). The C# compiler lowers that to the same Concat call, so the output is identical, and title is still the value captured at creation. I'm leaving the other odd spots alone, such as the chained Visibility assignment and the redundant parentheses around the ternaries. Rewriting them adds churn without making the intent clearer.

Edge cases are the ones already present, and I'm leaving them as they are, not fixing them. modes[select.SelectedIndex] throws on -1, and the AsSpan at ParametersOffset + 24 needs enough descriptor bytes. This is purely a readability pass, and it should not quietly alter those paths. No other file needs to change, since only local variable names, one string concatenation and empty constructors are touched.

For verification, the meaningful checks are behavioural equivalence. The swatch colour for a given draft calibration and primary/brightness should match byte for byte. A speed-capable mode should still produce Minimum and Maximum that don't depend on descriptor order, plus the Value read at offset 24. Applying a native mode over an existing native session should keep the other devices' choices while replacing a non-native session. The soften action should transform every entry in Colors. A build plus these checks is enough.